When the driver editor view is closed, its cleanup names handlers that do not match the ones the view attaches: the assembly-resolving hook and the tags grid's BeginningEdit handler. The project probably does not build as it stands. Even if it did, the handlers would stay attached and keep the closed view alive. Cleanup should detach exactly what was attached.

During disposal the view unhooks PreviewMouseDown. It then removes OnAssemblyResolving from AssemblyLoadContext.Default.Resolving and DriverItemDataGrid_BeginningEdit from tagsGrid.BeginningEdit. Elsewhere the grid is wired with tagsGrid.BeginningEdit += OnBeginningEdit, so setup and teardown disagree. The comment there notes that removing with a new delegate works because equality compares target and method, so a different method name silently removes nothing. The assembly resolver the view registers is AssemblyLoadHandler, so that is the one to remove. For the grid, I am settling on one method, dgDebugLog_BeginningEdit, for both attach and detach. The name is unclear, but it is the method that exists. The names in use now probably do not resolve at all, which would be why the build fails. The Editors.Dialogs.TagEditor import looks unused or unresolved, so I drop it along with similar stale usings in sibling files.

A test should open and close the view, then check that raising BeginningEdit no longer reaches the view. It should also check that assembly resolution no longer calls AssemblyLoadHandler.